The drag handlers in SpanLuaBehaviour name their pointer argument with a clipped, misspelled identifier. The parameter name is hard to read, and it differs from the usual eventData naming of the IBeginDragHandler, IDragHandler and IEndDragHandler methods. Spell it out so the handlers read clearly, with no change in behaviour.

OnBeginDrag, OnDrag and OnEndDrag in SpanLuaBehaviour each take a PointerEventData called evedata. OnBeginDrag only sets IsDrag to true, and OnEndDrag sets it back to false. OnDrag reads delta.x, scales it by Speed and subtracts it from the yaw in mRotation, leaving x and z alone. The name is simply a clipped typo. It is part of a wider cleanup of misspelled or vague locals and parameters across the project, such as wroldPosition and mosterStartPos in other scripts. I rename it to eventData, which matches the conventional signature of these handler interfaces.

This is a pure rename of a parameter. C# binds interface methods by signature, not by parameter name, so the EventSystem calls the handlers exactly as before. The only use of the name in a body is in OnDrag, and that reference changes with the declaration. No callers need updating unless one passes the argument by name, which is unlikely for Unity event handlers but worth a quick search. A test should pin down that a 10-pixel rightward drag with Speed 1 still lowers yaw by 10 degrees, and that IsDrag toggles on begin and end.